The flow-control names in the SSH channel code hide what the code does. The field that holds the channel's remote window is called a "pipe". The call that blocks until window space frees up is called `AcknowledgeData`, and the one that stops the window is called `SetPipeError`. The session method that receivers call on error or close is called `incomingChannelData`, though it carries no data and only wakes blocked senders. One constructor parameter is just `value`. I want names that say what each piece does, so readers and maintainers can follow the send-side window logic. Behaviour must not change.

The channel base class keeps a `ChannelDataWindow` in a protected field named `DataPipe`. The channel subclass in this file uses that field for all of its send-side flow control. The constructor sets its timeout. `SendData` chunks are limited to at most 32768 bytes or the remote max packet, and window space is consumed before each send. The open confirmation seeds the remote window size. A `SSH_MSG_CHANNEL_WINDOW_ADJUST` increases the window. `Release` and the error-close path both stop the window. Nothing here is a pipe. It is a window counter that senders block on. The base class wrappers share the same problem. `GetPipeLength` returns the remote window size, `AcknowledgeData` waits for window space, and `SetPipeError` stops the window.

The worst name is on the session wrapper. `incomingChannelData(Exception)` only forwards to the channel's stop. Its own summary comment says it wakes blocked senders on error or end. Any SFTP receiver that calls it from `OnChannelError` or `OnChannelClosed` reads as though it were delivering data. I'll name it `StopSending`, because that is what the caller wants. The channel-side method becomes `StopWindow`, to match `ChannelDataWindow.Stop`. The field becomes `DataWindow`. The wrappers become `GetRemoteWindowSize` and `WaitForWindowSpace`, so they match the methods they call.

I could have left the base wrappers alone and only fixed the call sites in this file. That would keep two words for one concept, and the mismatch would come back the next time someone reads the base class. I'm doing a pure rename everywhere instead. None of the bodies change, only identifiers. In the `SshChannel` constructor I'm also renaming `value` to `localChannelNo`. That name collides with the field, so the assignment has to become `this.localChannelNo = localChannelNo`. If I forget the `this.`, the parameter is assigned to itself and the field stays zero. That is the one spot where a rename can quietly change behaviour, so I'll check it carefully.

Other code has to change with this. The base channel class needs the field, its initialiser in the `ChannelContext` constructor, and the three wrappers renamed. The SFTP receiver calls `incomingChannelData(ex)` and `incomingChannelData(null)`, and those become `StopSending`. The old member names are probably referenced elsewhere, in other channel subclasses or callers of `GetPipeLength`, `AcknowledgeData` and `SetPipeError`. I still need to search for them. A build will catch any miss, because these are internal and protected members, not reflection targets.

Tests should pin down that behaviour is unchanged. A channel built through `SshChannel` should report the local channel number it was given, not zero. Stopping with an exception through `StopSending` should release a sender blocked in `ConsumeWindowSpace` and surface the error. Stopping with null should end it cleanly. A window adjust should still unblock a pending send. The remote window size reported after open confirmation should equal the value the peer sent.